When saving an export to a file fails, the dialog that reports the problem is fed from an accessor named as if it held the output path. It actually holds the formatted write error. The naming should say what the value is, so that nobody later reads it as a path or stores a path in it. The `Dispose` parameter `Y` should also get a meaningful name.

Today `FileExporter.SaveToFile` catches a write exception and stores a formatted message, built from resource string -1218458356 with the path and `ex.Message`, through `OutputPath(string)`. The backing field is `exportedFilePath`. `ExportOptionsForm` then passes `exporter.OutputPath()` to `ShowProblem` when the save returns false. The behavior is right, but the name is misleading, and even the doc comment has to explain that the error goes "through OutputPath." I'll rename the field to `errorMessage` and the getter and setter pair to `ErrorMessage`, keeping the existing method-pair style rather than turning it into a property, so the call shape stays the same. I'll also update the doc comment.

Every caller of `OutputPath` has to move to the new name. That includes this form's save handler, and probably other forms or export paths that I still need to grep for. One edge case: if formatting fails without an exception, the message may stay null or stale, and that is unchanged here. While in these forms, I'll rename the `Dispose(bool Y)` parameter to `disposing` in both `ExportOptionsForm` and `ExportDataForm`. A test should force a write failure and check that `ErrorMessage()` holds the formatted text containing the file path.